The vocabulary occurrence import misbehaves in several ways. When no transaction branch runs, the operation is still reported as failed. When there are no vocabulary entries to check, the temporary copy table is left behind in the database. Existing occurrences are matched by hash alone, so an occurrence that exists only in another original culture is dropped instead of being inserted. The instance ids reserved for new rows fall one short of the range that is actually used, so the last new row can collide with a later reservation. All four need fixing so imports are reliable and leave the database clean.

Near the top, the success flag is only set true inside the branch that ends the transaction through EndTransactionInternal. When that branch does not run, bSuccess keeps its default, which is probably false, and the caller treats a harmless path as a failure. I will add an else branch that marks it successful. Further down, CreateTmpClass makes the copy table before the check on vocEntriesToCheck.Count. The comment already admits that the finally block which drops the table is not reached on that early return. Restructuring the method to reach the finally is more invasive, so I will call DeleteTableIfExists on tmpOccClass.DBTableName just before returning.

The dedupe step deletes temp rows whose OCC_HASHED_ID already exists in DBTABLE_VOC_OCCURRENCES, whatever the culture. If the same hash can appear under different ORIG_CULTURE values, the row for a new culture is wrongly discarded. Adding ORIG_CULTURE to the EXISTS correlation keeps those rows. I still need to check that the earlier update statement matches on the same pair, so the update and the delete agree about what "already known" means.

For ids, the comment says new ids are strInstID plus a row number that starts at 1, so for N rows the highest id is strInstID + N. Reserving only knownInstCount ids leaves that last id outside the block, assuming ReserveInstanceId returns the start of a block of the requested size. That meaning still needs a look. Reserving knownInstCount + 1 covers it without shifting the row numbering, which the reference-text SQL relies on.

Tests should pin down four things. The success flag is true on the path with no transaction. The temp table is gone after the empty-entries early return. An occurrence that exists under one culture is still inserted for another. The next reservation after an import does not reuse the highest id assigned.